The code that describes a game object in the host example is awkward: when the object has no Animation, it builds a throwaway empty dictionary just so the loop has something to walk. The file's header comment also runs past the line width. Tidy both without changing any output.

For the Animation component, the describing code uses a conditional expression in the foreach header. It iterates `animation.m_States`, or a freshly allocated empty `Dictionary<string, AnimationState>` when `animation` is null. It then skips clips whose speed is exactly 1f and appends " [Animation name speed x]" for the rest. That works, but it allocates for nothing, and the real intent, "only if there is an Animation, list the non-default speeds", is hidden.

I'll guard with a plain `if (animation != null)` and put the speed filter into a `Where` on `m_States`, so the loop body only formats. The output stays identical: same entries, same order, same invariant-culture format. The `Where` needs System.Linq, so I still need to check the using list at the top of the file. I'll also rewrap the header comment onto a third line. Nothing else changes. Existing tests that check show output, with and without an Animation and with speeds of 1 and not 1, should still pass unchanged.